The shared 2D UI layer is renaming its public members, and this chat message item has to move with it. The renames are touchableObject to touchable, the text mesh's Color to color, LocalSize to size, and the rectangle's LossyBounds to worldRect. Until every caller uses the new names, the project does not build. The chat item must keep behaving exactly as it does now after the move: the avatar still takes a touch-down, the text colour stays the same, the bubble still stretches to fit long messages, and the item still reports the same size.

Today the chat item reaches into the UI layer through the old member names. It sets a down event on avatar.touchableObject. It sets the text colour through textMesh.Color in both branches of the bubble-side setter. It reads textMesh.LocalSize.y to decide how much to stretch the background. It reads bgTexture.rectangle.LossyBounds.height both to place the name row and content and to report the item's size. Other callers are being updated to touchable, color, size and worldRect at the same time, for example the warning dialog and the booth list tab. So this file has to switch to those names, or it stops compiling.

I am going to rename only and keep the logic the same. The old names might be kept alive as aliases, but then two spellings of the same API would drift side by side. What matters is that each new member means exactly what the old one did. size has to be the same unscaled text height that LocalSize gave. Otherwise the threshold changes: at or below 80 units the scale stays 0.79, and a 120-unit text should still come out at about 1.10. worldRect has to include the transform scale, as LossyBounds did. The comment says the height is measured after scaling, and the layout and the reported Vector2(560, height) depend on that scaled value. I will check both meanings in the UI layer rather than assume them.

Any other file in the project that still uses the old names needs the same treatment. A test should check three things. The bubble's Y scale for text heights of 80 and 120 should be 0.79 and about 1.10. The reported size should equal the scaled background height. Touching the avatar should still fire the down handler.